The cross-promotion manager uses placeholder local names throughout: array, text, arg, list, num, flag, value, item2, crossPromotion2. Anyone maintaining the banner loading, the debug console commands, active-promotion filtering or last-promotion restore has to re-derive what each one holds. Please give these locals names that say what they contain, such as the split ID parts, the game prefix and the image size, so the code reads on its own. Behaviour must not change at all: same banner paths, same filtering, same view-count restore and the same log output.

The manager works correctly, but its locals tell a reader nothing. In the banner loop, an entry's ID is split on '_' into array. array[0] goes into text, and arg holds "Large" or "Normal" depending on SystemInfoHelper.IsTablet(). The texture path is then built as Banners/Images/{text}/{text}_{arg}. The comment above the loop already explains the idea, but the names hide it. GetCreativeName repeats the same split-into-array pattern and takes element 1. The two console commands and GetActiveCrossPromotionsCount use list and num. GetActiveCrossPromotions uses flag to mean "an entry with the same SchemeURLGoogle is already collected".

The fix is pure renaming. The split results become idParts in both places, so the banner path and the creative name read the same way. text becomes gamePrefix and arg becomes imageSize. The promotion lists in PrintAllCrossPromotions and SelectPromotion become promotions, and the counters become count. In GetActiveCrossPromotions the list becomes activeEntries and flag becomes alreadyListed. In the restore code, crossPromotion2 is the promotion matching the saved CrossPromotionManagerLastPromotionID, so it becomes lastHandledPromotion. In VerifyPromotionsToHandle, the else-branch loop over tempDic can drop the "2" suffixes and use item and crossPromotion, as long as those names don't collide with anything else in that scope. The compiler will catch a clash, but I still want to check the earlier branch. The temporary value passed to tempDic.Add adds nothing, so the IsGameInstalled(entry) call can go inline.

I'm not changing any logic, and I'm not folding in cleanups the code invites. PrintAllCrossPromotions counts items into a local and then never uses it. GetActiveCrossPromotions keeps scanning after it finds a duplicate instead of breaking. Fixing either is a behavioural or readability decision for separate work. Mixing it into a rename would make review harder. I'm also leaving member fields, player-pref keys and log strings untouched, because they may be read elsewhere or matched in logs.

The edge cases are about keeping semantics exact. The split condition stays Length <= 1 in the banner loop and Length > 1 in GetCreativeName. The SelectPromotion bounds check, index >= 0 && index < Count, must carry over unchanged. In the restore block, the lambda captures lastHandledOfferID, which keeps its name. The wrap-around that sets promotionIndex back to 0 when it is at Count - 1 and the views reach MaxViews also stays as it is. Renaming text to gamePrefix must happen in every place it appears: the Contains check, both halves of the interpolated path, and the loadedBanners.Add call. Missing one would still compile if another variable with that name were in scope, so I'll check each use.

No other file should need changes. Every name involved is a method local or a private static command handler's local, and the command names and descriptions stay the same. I'll search the project to confirm that nothing reflects on these locals, which is very unlikely.

Tests should pin down that behaviour is identical. An entry ID like "AB_Foo" should give the texture path Banners/Images/AB/AB_Normal on a phone and AB_Large on a tablet. IDs without an underscore should be skipped, and duplicate prefixes should load only once. GetActiveCrossPromotions should still drop inactive entries, entries with missing trackers, and duplicate SchemeURLGoogle values. Restoring a saved promotion should still advance past it once its views reach MaxViews, and set wasViewShown when views are positive. GetCreativeName should return the second ID segment, or the whole ID when there is no underscore.